The test classes InspectScheduleTests and StatusAndBaselineTests each keep their own identical copy of the code that finds controls on a form and answers the file-open dialog. Any fix to how tests drive that dialog must be made in every copy. One shared helper is wanted.

Today both test classes define a private shared AllControls, which walks a control tree recursively. They also define a private shared Pick, which answers "DialogForm" through Script.Answer. Pick types the file path into the plain drop-down ComboBox, then finds the button whose text is "Open" once "&" is dropped and clicks it through BeginInvoke. The two copies match line for line, so they will drift the first time someone changes only one. The HostSupport module already holds shared test helpers such as Rows, so I'll move both functions there as Public. I'll mark Pick as an Extension on Script. Then callers that chain it off a Script keep compiling, and callers that call Pick(s, file) directly do too.

I keep the bodies exactly as they are, so the dialog is driven the same way as before. Inside the module the extension's first parameter still works. I still need to check that no other test file defines its own Pick or AllControls, because that would make calls ambiguous, and that the module's imports cover ComboBox, Button and MethodInvoker. The existing dialog tests in both classes serve as the check. They should still open files and pass unchanged.